GameEngine keeps two flags that both mean "victory is pending", `_gamePendingV` and `_pendingGameVictory`, and sets them together. This duplication makes the end-of-game state harder to reason about and easy to get out of sync. I want a single source of truth for pending victory, with no change to gameplay behaviour.

In the victory path, GameEngine sets `_pendingGameVictory` and `_gamePendingV` to true side by side, in both the early-return branch and the main branch. I think nothing reads `_gamePendingV` apart from the drag guard in `NotifyCubeDragged`, but I need to confirm that with a search. Apart from the game-start reset, which clears only `_gamePendingV`, the two flags only ever change together, so `_gamePendingV` carries no extra information. I will drop it and stop writing it here.

A few other places still refer to it. The game-start reset that clears `_gamePendingV` should clear `_pendingGameVictory` instead, so a new game does not begin with victory pending. The drag guard in `NotifyCubeDragged` already checks `_pendingGameVictory`, so I will replace its `_gamePendingV` term with `!_gamePlaying`, which blocks drags once play has stopped. In `CheckIfCanSwitch` I am also switching `destroyingCubesFlag` to the `DestroyingCubes` accessor. Tests should check two things: dragging is rejected after a win, and starting a new game clears pending victory.